The HMAC helper in the Crypto class is named DoHMacSH1, which looks like a typo for SHA-1, and inside it the computed hash is stored in a variable called in_put. This is misleading to anyone reading or calling it. The method should be called DoHMacSHA1 and the hash variable named plainly, with the output unchanged.

Right now the method builds an HMACSHA1 from the UTF-8 bytes of the key and hashes the UTF-8 bytes of the input. It stores the result in a byte array named in_put, Base64-encodes it, and passes that through UrlEncodeUpperCase. The behavior is fine. The problem is naming: "SH1" drops the "A", and "in_put" describes the hash as if it were the input. I'll rename the method to DoHMacSHA1 and the local to hash, and leave the logic exactly as it is so signatures come out byte-for-byte identical.

Because the method is public static, every caller has to be updated. The request builder that signs rawSign with appInfo.progKey is one of them, and the rest of the project still needs a search for the old name. In the same pass I'm also fixing nearby naming slips such as _userDdata and the WEStr parameters. A test should pin a known input and key to a fixed expected signature, so the rename can't change the output.